When citation entry opens Edit Templates for a newly uploaded citation, the key field should start on the first highlighted key, "CIT". Nothing checks this today. The only test covers the viewer opening on page 1. A regression could leave the key box blank or on the wrong key without anyone noticing. I want a test that pins down the initial key the user sees.

The existing test EditTemplatesOpensOnTheCitationsPage does all the setup inline. It loads the newest citation for a freshly uploaded batch, opens frmEditTemplate inside CourtFixture.MessagesOf, shows it, and reads the private _viewer's PageNumber before the form is disposed. A second assertion needs the same setup but reads something else off the form. Copying the whole body would duplicate the citation lookup and the message-pump wrapper. So I am pulling the setup into a shared helper that takes a Func(Of Form, Object). The helper runs that reader while the form is still shown inside the Using block, and returns whatever it read. The reading has to happen before disposal, which is why I pass a reader in rather than returning the form.

The existing test then becomes a one-line call that reads PageNumber through Friendly and CallByName, the same as now. The new test finds txtKey recursively with Controls.Find(..., True).Single and expects its Text to be "CIT". Using Single means the test fails loudly if the name is missing or appears more than once. Each call uploads its own batch, named from a TickCount-based suffix, so the two tests don't share state. Whether the form already fills txtKey with the first key on load still needs a look. If it doesn't, the form needs a fix as well.